The data-access class is hard to read and review. It has casts the compiler does not need, such as the one on the product image lookup and the one on the user ID choice in the customer query. Several query methods store a result in a temporary only to return it on the next line. The order and order-line collection helpers use names like `x` and a plural loop variable for single items, and the local configuration helpers call their row `param`. I want this tidied so the intent reads clearly, with no change in behaviour, queries or results.

This is a readability pass and nothing more. Every query, every branch and every return value has to behave exactly as it does now. The work falls into three kinds of noise: explicit casts the compiler already infers, temporaries that exist only to be returned, and local names that hide what they hold. Other parts of the project are getting the same treatment, such as the login page's bindings and the price arithmetic in the order objects, so this file should follow that style.

On casts, the product loader assigns `db.Find<ProductImageInfo>(product.ID) ?? ProductImageInfo.Empty` to `product.ImageInfo` through an `(IProductImageInfo)` cast. A `ProductImageInfo` converts implicitly to the interface. Whatever type `ProductImageInfo.Empty` is declared with, probably the class or the interface, the coalesce resolves to something assignable to `ImageInfo`, so the cast adds nothing. The null fallback to the shared empty instance stays, and so does the comment saying `ImageInfo` is never left null. In the customer query, the user ID picks `cfg.ExternalUserID` in external user mode and `(int?)cfg.UserID` otherwise. The conditional already takes a type both branches convert to. If `UserID` is a plain int, it lifts to the nullable type of `ExternalUserID` without help, so the cast can go. The `userId != null` check and the comment about no limit when no ID is set stay as they are. I still need to confirm the types of both properties before dropping the cast, because if both branches were non-nullable the `var` would change type.

Several methods end with `var result = qb.Query(db); return result;` or `var result = qs.ToList(); return result;`, each after a switch that throws `NotImplementedException` for an unknown order-by. Those collapse to a direct return. The group listing also builds `temp` from `qs.OrderBy(x => x.GroupName)` and then `result` from `temp.ToList()`. A single chained `qs.OrderBy(x => x.GroupName).ToList()` reads better and runs the same ordered query once.

The naming fixes are local. `GetOrdersOC` and `GetOrderLinesOC` build an `ObservableCollection` named `x` and loop with `orders` and `orderlines`, plural names for single items. I rename these to `collection`, `order` and `orderLine`. The arguments to `GetOrders` and `GetOrderLines` are untouched, including `OrderLineOrderBy.ID` and `OrderByDirection.Descending`, so order and contents do not change. In the two local configuration helpers the row is called `param`, which reads like a method parameter. I call it `entry`. The upsert still looks up by `Context` and `Key`, builds a new row when none is found, sets `Value`, updates when `ID > 0` and inserts otherwise. The getter still returns `entry?.Value ?? defaultValue`, so a missing row and a stored null both fall back to the default.

I am deliberately not going further, for example by turning the collection helpers into a constructor call over the enumerable or merging the two configuration lookups. Both would be reasonable, but they widen the review and move away from a pure rename-and-trim. The comments next to each block describe behaviour that still holds, so they stay.

Existing tests should cover this, since nothing observable changes. If coverage is thin, the useful checks are these: a product with no image row still gets `ProductImageInfo.Empty`; a customer query with `LimitToCurrentUser` in each user mode, with and without an ID, filters the same way; the order-line collection comes back in descending ID order; and a configuration value round-trips through insert, update and read, including the default for a missing key.